In the Bay level, a pup that swims and then climbs out of the water still counts as in the water. JumpOutOfWater stops the swim particle and clears the swimming state, but the pup's in-water flag stays set. Leaving the water should clear both, so the pup runs normally on dry ground again.

Right now JumpIntoWater sets mLeadPup.mInWater to true when the player enters the water collider. JumpOutOfWater only stops mSwimmingParticle and sets mSwimming to false. There is even a comment noting that JumpOutOfWater does not clear mInWater, so once a pup has swum, the flag stays true for the rest of the run. Anything that keys off it, probably the swim footstep sound and the lower water floor, keeps acting as if the pup were still swimming after it is back on land. The fix is the mirror of the entry handler: clear mInWater in the same guarded branch where mSwimming is cleared. I'll remove the comment and update the summary to say the flag is cleared. The entry splash should still be left to finish on its own.

The pier water test should then show the pup swimming and then running after the support tap. The last footstep sound should be the running one. It should also check that neither mSwimming nor mInWater is still set, and that the swim particle has stopped.